The macro table's record field, the layer counter and the record-parsing method all carry an unexplained trailing "j" (macroj, layernumj, MacrojToPressRelease). That suffix makes the code and tests harder to read and search. The names should be plain, with no change in behaviour.

Today the MACRO_TABLE struct stores each key's hex record in a field called macroj. The form tracks the current layer in layernumj and turns a record into press and release lists through MacrojToPressRelease. There is also PackScanTablej, which is called after FillMacros when a read finishes. The "j" means nothing I can tell, so I want plain names: macro, layernum and MacroToPressRelease. I am renaming rather than adding aliases, because two names for the same field or method would only spread the confusion. In the DataReceived path, PackScanTablej's call site becomes MacrosToPressRelease, and I need to check that its body and any other callers are renamed to match.

The tests reach members by string name through App.Call and App.Get. The compiler won't catch stale strings there. So every "MacrojToPressRelease" string, every .macroj access in helpers like Record and SetRecord, and the test method names all have to be updated. The existing round-trip assertions on stored records and pressmacros should then pass unchanged, and that pins down that behaviour is the same.